The map pages build their Google Maps HTML with a literal placeholder, "YOUR_GOOGLE_MAPS_API_KEY", in the script URL. The maps never load with a real key unless someone edits the string in each page, and the copies can easily drift apart. The key should be set once, at app level, and every map page should use that value.

The code around these pages is also hard to follow. Several names are cryptic or wrong, such as "xy", "aux", "wd", "tap", "html2", and a handler called NavigateToDetail that opens speakers. They should say what they hold or do, with no change in behaviour.

In this view, loadMap starts with "0;0" in a variable named xy. If _event.HowGet is null or empty, it writes that value back onto the event. It then splits HowGet on ';', parses each part on its own into xyParsed, and puts those values into an inline initMap script. The script tag that loads the Maps API has the literal text YOUR_GOOGLE_MAPS_API_KEY as the key. The other map view has the same placeholder. So every map page needs a hand edit to work, and nothing keeps the copies the same.

I'll build the URL from App.GoogleMapsKey in both map views, so the key is set in one place. The other choice would be a shared helper that builds the whole HTML document. But the two pages parse coordinates differently: this one parses each part into xyParsed, the other uses lat and lng formatted with the invariant culture. Merging them would change behaviour, and this task is only about the key. App.GoogleMapsKey has to exist on App, so I need to check that it is defined there with the other app-level settings. If it is empty, the script URL ends in "key=&callback=initMap", and the map will probably fail the same way it does today with the placeholder.

While I'm in these pages, I'll fix names that mislead. The xy string is a default location, not coordinates, and it sits next to xyParts, so I'll call it defaultLocation, and do the same for aux in the other map view. In the week-day loop, wd becomes dayView. The lambda parameter tap is really the tapped view, so it becomes tappedView, and wdModel becomes day. In SetSelection, the variable named date holds a WeekDayViewModel, not a date, so it becomes day too. In the schedule item page, the handler called NavigateToDetail actually calls NavigateToSpeakers, so I'll rename it to match and give it meaningful parameter names. The event list handler keeps its name but gets the same parameter names, and html2 becomes html. SetSelection(dates[0]) still runs on every loop iteration. I'm leaving that alone.

For tests: the generated HTML should contain the configured key in the maps script source and no longer contain the placeholder text. An event with an empty HowGet should still get "0;0" written back and end up at lat 0, lng 0. Tapping a day should still filter the schedule for that day and select only that day. On the schedule item page, tapping the speakers heading should still open the speaker list.